The command wrapper mishandles connections around readers and transactions. A boolean query run inside an open transaction closes the connection when its reader closes, so the following Commit fails. Another single-result read outside a transaction never closes its connection. The static ExecuteReader returns a reader whose connection nobody closes. A successful batch run also leaves CommandText holding the last batch instead of what the caller set. Connections should close when the wrapper owns them and stay open inside transactions, and CommandText should come back unchanged.

Today the batch-executing method restores CommandText to strInitialCommandText only in its catch block, so after success the property holds the last batch. Any later execute on the same wrapper then silently reruns that batch. I will restore it after the try as well, before the existing step that calls Close when objTransaction is null. The comment needs updating too.

The reader paths are inconsistent about ownership. The boolean read, probably ExecuteBoolean, always passes CommandBehavior.CloseConnection, even when objTransaction is set. That closes the connection under a live transaction, which breaks Commit. The single-value read that checks IsDBNull(0) passes only SingleResult and never calls Close, so outside a transaction it leaves the connection open. I could add explicit Close calls after each using block, but choosing the behavior from objTransaction keeps the rule in one expression per call. The rule is to close with the reader when there is no transaction and to leave the connection alone otherwise. The static ExecuteReader is a separate case. It suppresses the finalizer of its temporary wrapper and returns the raw reader, so nothing is left to close the connection. Passing CloseConnection there hands that duty to the reader. This fits with the wrapper that takes a caller's connection and transaction: Dispose and the finalizer now leave both to the caller, so executes must not close that connection either.

Tests should check three things. A boolean query inside BeginTransaction must be followed by a working Commit. A reader returned by the static ExecuteReader must leave its connection closed after the reader closes. A caller-owned transaction must still commit after the wrapper is disposed.